When rooms or spaces are copied from a linked model, they land in the wrong place if the link instance is rotated, or is placed anywhere other than a plain origin shift. They should appear where the linked elements actually sit in the host model, whatever the link's placement.

Right now CreateSpatialElement takes the link element's LocationPoint and adds _linkDocumentOrigin to it. That only handles a pure translation. If the link instance is rotated, or is nested so that its total placement differs from that origin vector, the UV passed to the overload that creates the room or space ends up in the wrong spot. The cure is to map the point through _revitLinkInstance.GetTotalTransform().OfPoint. That applies rotation and translation together, and it is probably the same transform the test command's room copy now uses. I keep dropping Z when building the UV, since placement in plan uses X and Y on the mapped level.

Level matching elsewhere in the controller offsets elevations by _linkDocumentOrigin.Z, so its vertical handling differs from the full transform. That is fine for unrotated-in-Z links but still needs a look for consistency. A test should put a rotated link in place and check that the copied room's location equals the transformed point, not the origin-shifted one.